The DynamoDB scan-condition column classes still reference the old WPF Toolkit DataGrid types from Microsoft.Windows.Controls. They should use the DataGrid, DataGridRow and DataGridCell that ship in the framework's System.Windows.Controls, so the project no longer depends on the toolkit assembly.

This column class imports Microsoft.Windows.Controls. In OnMouseLeftButtonUp it types the row returned by DataGridHelper.GetSelectedRow as Microsoft.Windows.Controls.DataGridRow. Its sibling columns for operator, attribute name and data type do the same, and some also type cells from DataGridHelper.GetCell as the toolkit's DataGridCell. Because System.Windows.Controls is already imported, I drop the toolkit using and write plain DataGridRow. If I kept both usings, the bare names would be ambiguous. I do this in every sibling column so none is left on the old types. DataGridHelper's signatures also need a look: it probably has to return and take the framework types, and DataGridOwner must be the framework DataGrid, or these assignments won't compile.

Behaviour should not change. The handler still assumes a row is selected and that row.Item is a ScanCondition. A test should check that clicking a cell still reaches the selected ScanCondition, and that editing the attribute or data type still refreshes the dependent cells.